In multiplayer, every player sends the start-level room event once its level is built, and each of those events triggers a level start. That restarts or disrupts levels already running. The level should start only once, on the first event, while it is being played and not yet started.

Right now RoomEvent calls GetState<GameState_PlayingLevel>().StartLevel() whenever it gets StartLevelRoomEvent in a multiplayer game. Since every player sends that event after building its level, one client gets several in a row. The second and later ones call StartLevel again on a level that is already running, and probably one could also arrive while the game is in a different state. I will guard the handler so it acts only when _currentGameState is GameState_PlayingLevel and levelInProgress is false. The first event then starts the level and later ones are ignored. Filtering on the receiving side is the simplest fix because senders can't know who was first. I will also update the constant's doc comment to describe this protocol.

A test should send the event twice and check that StartLevel runs only once. It should also confirm the event is ignored outside the playing state. Separately, the max_unlocked_level update now records the next level, and the tests check maxUnlockedLevel equals 2 after the first level is won.